The example world that the meta-screen tests boot into has no shop wares: no premium time for sale and no gem subscription. It also has no subscription window. So there is no way to test buying an hour of premium time with gems, or buying a subscription and collecting its gems, as a player would from the shop tiles. I want the example world to offer one premium-time hour priced in gems and one 30-day gem subscription with daily collection, plus the subscription window those tiles open, so those two purchase journeys can be tested end to end.

Right now the example setup registers a hireable hero and tavern costs, and builds screens such as the tavern and team window. Nothing under PremiumTime.Instance or Shop.Instance is given any wares, and no SubscriptionUI object exists. A test that presses the premium time tile's button or opens the subscription tile has nothing to pass in and no window to drive. I need static handles, like the existing HireHero and MetaCards, that tests can reach as Example.PremiumHour and Example.Subscription.

For the premium hour, I make a PremiumTimeItem on a child of the PremiumTime object. I give it a config id of "premium_hour", a unit of Hours, a duration of 1, a price of 20 and Gems as the currency. Then I assign it as the whole premiumTimeItems list, so the example world has exactly one item. The subscription is a GemSubscriptionOffer on a child of the Shop object. Its config id is "gem_subscription", its iap id is "gem_subscription_30d", its quantity is 50, it runs for 30 days in seconds and it can be collected every 86400 seconds. I append it to Shop.Instance.iapOffers rather than replacing that list, in case other offers are already there. Parenting both under their owners follows the existing Child helper pattern, rather than making loose objects. That keeps them alive with their managers.

The window is built through the same Build/Graph helpers as the tavern, probably as a plain object with a SubscriptionUI component. Its state machine has Inactive, Purchase and Collection states, with Purchase, Collect and Deactivate transitions. That is the shape the component presumably fires when it shows the purchase view, collects, and closes.

The tests should pin down two things. First, buying the premium hour charges the server's cost: the test sets that to 20 and 3600 seconds, so gems drop from 100 to 80, premium time is enabled, and about an hour remains. Second, a subscription bought through the purchase window is marked as purchased, its 50 gems are collected at once, nothing is left pending to collect, and the window ends Inactive. The server's price entries are keyed by the config ids, so those ids must match what the tests seed.